Under Mono, ticking grid checkboxes does not work properly. A tap on a report's checkbox in the car card, or a click on the column header, fails to toggle the tick, and a tick the user sets can revert once focus leaves the grid. Ticks must behave as they do on .NET, and the tests must exercise real clicks.

The tests currently set ticks by calling methods such as SetCheck directly. That never goes through the path a real click takes, so the Mono bugs slip through. In the report list, the row toggle compares the boxed Value to TrueValue by reference, which never matches, and the header toggle sits in CellClick, which Mono does not raise for the header row. On top of that, Mono starts a cell edit on a tap whatever the EditMode and writes the stale value back on focus loss. So the checkbox column becomes read-only, the header toggle moves to ColumnHeaderMouseClick, and the compare becomes object.Equals.

To test this honestly, I want a helper on the test base that clicks the centre of a cell (row -1 for the header) the way Mono's X11 driver delivers it. It computes the cell's display rectangle, packs the point into lParam and invokes Control.WndProc by reflection with WM_LBUTTONDOWN (wParam 1) and then WM_LBUTTONUP (wParam 0). Raising CellClick directly would skip the edit-start path that causes the revert. The tests should click a row, move focus to a button, and assert the tick survives: after a sample change in one case, and up to the deletion of the ticked report in the other. They should also check that two header clicks tick all rows and then untick them.